The offer classes that the configuration object model publishes have been consolidated into a single shared offers library with one common base type. This unit, the one that publishes video, audio and multimedia storage offers for a device, still builds against the old per-area offer namespaces and the old ServiceOffer base, so it no longer fits the rest of the object model. It should produce the same offers, with the same ids and access points, through the shared offer types. Otherwise the configurator's offer tree is inconsistent or the build breaks.

Today this unit's GetOffers returns ServiceOffer[]. It checks whether its parent is a DeviceUnit and returns an empty array if not, so no offers at all are produced, not even the multimedia storage one. For a device it collects offers into a List<ServiceOffer>. For each video channel it creates an offer with mime type "video/h264", and for each microphone one with "application/audio". Each of these gets the embedded storage access point, and its own access_point comes from ServiceOffer.ConstructAccessPoint together with NgpApplication.GetUid(). GetUid also uses that helper, applied to createMultimediaOffer(). The offer types come from several using directives: the ConfigurationOffers GuiToMmss namespace, Shared.ObjectModel, and an Offers alias that points at ConfigurationOffers.Ip.Sources.

The sibling units are moving to OfferBase as the common base and to a plain Offers namespace. This unit has to move with them. If it keeps overriding GetOffers with ServiceOffer[], its signature will no longer match the base declaration. The old alias is also a problem, because a local alias named Offers would probably shadow the shared Offers namespace. So I drop that alias and the GuiToMmss and Shared.ObjectModel usings, and the Offers.* references resolve against the shared library. I'll still check that every offer type this file names exists there with the same fields (access_point, id and the constructor arguments), since the alias was what picked the Sources variants before.

The change is mechanical. The return type, the empty-array fallback, the list element type, and the two ConstructAccessPoint calls plus the one in GetUid all switch to OfferBase. The logic stays as it is. The non-DeviceUnit case still returns an empty array, now typed as OfferBase[]. Every offer still has its access point assigned after its fields are filled, which matters because the point is constructed from the offer itself. I won't add casts or wrappers to keep ServiceOffer alive. That would leave two base types in the tree, and callers that flatten child offers with SelectMany need one element type.

A test should check three things. A unit whose parent is not a DeviceUnit yields an empty array. A device with channels and microphones yields one video offer per channel and one audio offer per microphone, carrying the expected mime types and storage access point. The access point strings, and the value GetUid returns, are identical to what ServiceOffer.ConstructAccessPoint produced before. Other code keys on those strings, so any drift there would break lookups across the offer tree.